A number of source files, among them an AI controller in Cyrevio.GameLogic.Controllers.AI, carry using directives for namespaces they no longer reference. This adds clutter and unneeded coupling. Strip the unused imports while keeping compile behavior unchanged.

This AI controller file imports several namespaces: Cyrevio.GameLogic.Logic.Evaluations, LogEvaluations, Parsers, Setups and Logic.Utilities, plus Cyrevio.GameLogic.Utilities.Array, Common.GameLogic.Model.Serial and Common.GameLogic.Utilities.Serial. As far as I can tell, the class body uses none of their types. The directives that stay are the AI controllers namespace, Cyrevio model and utilities, Common.GameLogic and its Model and Utilities namespaces, and UnityEngine. Many sibling files across the Cyrevio, Common and Rivals code have the same kind of leftover imports, so I am cleaning them in one pass rather than file by file.

The main risk is extension methods. Dropping a namespace that supplies an extension method, or a type resolved only through that using, would break the build. A name might also rebind silently if two namespaces export the same type name. So I rely on the compiler, or the IDE's unused-using analysis, and not on reading the code by eye. No behavior changes, so no new test is needed. The check is that the whole solution, including Unity assemblies, still compiles cleanly.